The menu tests only check what panels and flags look like after an action runs, never what they look like before it. So a screen that is already visible on load, or that is not put back when its sub-menu closes, would still pass. The ship-shop test also never checks that an unlocked ship keeps animating once the player leaves for another shop and comes back. Tighten these tests to catch such regressions.

Today the language test calls SacaLg and QuitaLg and checks menulg and MenuSett, but only after each call. It never checks the starting state. After QuitaLg it checks that menulg is hidden, but not that MenuSett is enabled again. So a settings canvas left switched off would go unnoticed. I'll assert that neither menulg nor MenuSett is showing right after Cargar, and that MenuSett is enabled after QuitaLg. The character-shop test is similar. Before ComprasPJ I want MenuSett, bckgCompraPj, txCompraPj, bckgAvisoSet and txRestoSet all off on a fresh load. Otherwise the later checks only prove that something became visible, not that the call caused it.

For the ships list, the test checks that a locked ship's RotateHelice and Animation are disabled and that it is named "???". It says nothing about the unlocked ship after moving between shops. I'll go ComprasWP, then back to ComprasPJ, run 0.3 seconds, and assert the open ship's rotation is no longer Quaternion.identity. Its rotation should move, so it has to be animating again rather than stuck. That pins down that re-entering the shop restarts the preview. The other suites are being tightened the same way, so this fits that pass.